The float overload of Range in the helpers builds its values by adding the step over and over and checks the end with an exact float comparison. Long ranges drift, and the last value can come out doubled or slightly off. Values should stay on the step grid, and max should appear once.

Today the float Range adds step to a running value, so each rounding error carries into every later value. The final check, i != max + step, only works if that running sum lands exactly on max + step. Drift makes the sum land slightly off, so max is appended even when the last yielded value is already a hair below max. The result is a near-duplicate end, such as a value just under max followed by max itself.

I'll count steps and compute each value as min + n * step. Error then stays per value instead of adding up. The exact end check becomes a tolerance: max is appended only when the last yielded value is more than a thousandth of a step below it. A tolerance scaled by step fits better than a fixed epsilon, because step sizes vary. Tests should pin down (0, 2.5, 0.1) ending 2.4, 2.5 with no near-duplicate, plus one range that does not divide evenly and still gets max appended.